Reinforcing an item from the inventory does not work end to end. Pressing Reinforce on the compare view of a selected item does nothing. The confirmation popup also shows the diamond cost where the gold (insurance) cost belongs, and the gold cost where the diamond cost belongs.

Players should be able to do the following from that button:
- see the stone, diamond and insurance costs of the next level;
- confirm with the right amounts shown;
- get success or failure as the server decides;
- after a failure that drops the item to +0, pay diamonds to restore the previous level.

A test should cover this whole flow.

The compare view for a selected inventory item has a Reinforce button under Buttons/Default, but its controller has only close handling. Nothing asks the server what the next level would cost. The reinforce popup needs those costs (stone count, diamonds, insurance gold) before it can open. So the handler should only send the enchant cost request for the item's tab and slot and let the server's answer open the popup. Building the popup on the client would mean copying cost tables the server already owns. The handler needs a null guard on the current item data, because the button can probably be pressed before anything is selected. The tab also has to be cast to INVEN_TAB.

The second fault is in the reinforce controller. When it opens the confirm popup it calls init with the cash cost first and the gold cost second. From the Gold/Cost and Cash/Cost labels, the popup probably expects gold first. With the arguments swapped, the Gold row shows the diamond amount and the Cash row shows the gold. When insurance is off, the popup is supposed to leave out the Gold row. With the swap it probably keys off the wrong number and hides or shows the wrong row. The fix is to pass gold then cash. I should still check the parameter names of init so I swap the call and not the labels.

For the test, I'll play a hero holding a long sword and three iron ores. I need the ore's item code next to the potion's. Then I open the inventory, select the sword and press Reinforce. The +1 screen should show insurance 100, Need 1 for the stone, a diamond cost of 1, and "Long Sword +1" as the upgrade name. The confirm popup should show gold 100 and cash 1. The first attempt runs on the server's normal dice, and I expect +1 to succeed; I should confirm that rate really is certain. After that, the item's enchant on the server must be 1, and the popup should move on to offering +2.

The failure path needs a roll I control. The server keeps its dice in m_tradeRandom on the world, so the test can replace it. I'll use a small Random subclass whose Sample always returns one value. That is simpler than a seeded Random, whose sequence depends on the runtime and on how many rolls happen before the enchant. Overriding Sample covers NextDouble and bounded Next. Parameterless Next does not go through Sample, so I need to check which call the enchant roll makes. A roll of 0.99 should miss.

Before the +2 attempt I turn Safe off. The confirm popup must then show cash 1 and no Gold row at all, which is the check the argument order fix needs. The result popup should read Failed and the server-side enchant should be 0.

Restore is the last edge. The result popup's Restore button should ask for 5 diamonds in a message box. After OK, the reinforce popup should return with the item shown as +1, Luck 1, and the server enchant back at 1. The final diamond count of 93 pins down that the three diamond charges (1, 1 and 5) each came off exactly once. A double charge or a missed charge on either path would change that number.